The designer code for the gates panel in CommClassLib.Controls.LogicSch still refers to the custom button as CommClassLib.CustomButton, including its States enum. Elsewhere the project already uses CommClassLib.Controls.CustomButton. As a result the control no longer builds, and the WinForms designer cannot load it. The gates panel's create and delete buttons should resolve to the current button type and start in the idle state as before, so the library builds and the form opens in the designer again.

Today InitializeComponent builds btnGatesDelete and btnGatesCreate as CommClassLib.CustomButton and sets their State to CommClassLib.CustomButton.States.Idle. Other designer files already refer to the button as CommClassLib.Controls.CustomButton and use its States enum with members Idle and Pushed, so the button probably lives in the Controls namespace now. The old fully qualified name probably no longer resolves. The designer writes fully qualified names, so a using directive cannot fix this. The references themselves have to change.

I could add a shim type or alias under the old name, but that keeps two names for one control and the designer would keep writing the old one. Updating the generated references matches the other files. The Routing panel needs the same edit for btnInputsCreate and ctlSet, the latter set to Pushed. The field declarations for these buttons, probably further down the same designer files, also need checking, because a type mismatch there breaks the build just as badly. Some forms also use older enum spellings such as States.Normal, IDLE and Direction8.NONE. Those get normalized to the current member names, but that work belongs to those files, not this one.

Nothing here changes behaviour. Location, Size, Text, TabIndex and the Idle state all stay as they are. The test that matters is that the solution compiles and that opening the panel in the designer shows both "+" and "-" buttons in the idle state without errors. A quick search for any remaining "CommClassLib.CustomButton" will confirm no references were missed.